The window-placement code in the main menu script is cluttered with explicit `(float)` casts on `Screen.width` and `Screen.height`. These appear in the simple text window, the settings window and the tutorial list window. The calculations already multiply by float literals, so the casts add noise and make the long positioning lines hard to read and review. I'd like these expressions tidied so the centring and sizing math reads plainly. Windows must still open in exactly the same place and at exactly the same size as they do now.

Three methods build a `Vector3` position, and in one case a `Vector2` size, from `Screen.width` and `Screen.height`. Those are `showSimpleTextWindow`, `showSettings` and the method that ends by calling `createListWindow`. Each term casts the screen dimension to float, multiplies by a float literal (0.5f, 0.8f or 0.7f), then divides by `X.i.ratioW`. The results feed `Instantiate` or `createListWindow` with z offsets of -500f and -150f.

The casts change nothing. In C#, `int * float` already promotes the int to float before the multiply, so `Screen.width * 0.5f` computes the same value as `(float)Screen.width * 0.5f`. The division by `X.i.ratioW` then runs on a float either way, whatever type `ratioW` has. Dropping the casts is a readability fix with no behaviour change. The one ordering hazard would be an int-by-int operation before the first float operand. Here every dimension is multiplied by a float literal first, so no integer division can slip in.

I could pull the repeated centre computation into a helper or a cached field. That would add a named member and widen the change beyond cleanup. I'd rather keep each expression inline and only strip the redundant casts, so the call sites still read the same way. The z values, prefab paths and follow-up calls such as `initData`, `showMenuButtons` and setting `isInGameMenu` stay exactly as they are. The `Vector2` size for the list window needs the same treatment so the file stays consistent.

There are no edge cases beyond the promotion rule, since the arithmetic is identical. If anything checks this, it should confirm that each window still spawns centred at half the screen dimensions divided by `ratioW`. It should also confirm the list window size stays at 0.8 and 0.7 of the screen over `ratioW`, at a couple of resolutions including odd pixel widths. Other scripts probably use the same cast pattern, but that is outside this file's cleanup and still needs a separate look.